Only the one server test class can run against the real server setup today. Its one-time preparation (working folder, Server.dat, Initialise) and its database helpers are locked inside it. New server test classes are planned, and they need the same starting state and the same helpers. Without them, they would copy the setup code or depend on which class happens to run first.

Today the ServerTests constructor does the one-time setup itself. It is guarded by the shared _bPrepared flag, so it runs once per process. It sets Environment.CurrentDirectory to the base directory, clears out Log.dat, LANTAVIA.sqlite and License.dat, writes Server.dat and calls the program's Initialise. The helpers MainDatabase, RowCount and WaitFor are Private Shared, so no other class can reach them. Other server test classes would either duplicate all of this or silently rely on ServerTests having been constructed first. That second option is fragile, because test order isn't guaranteed.

I'll move the constructor body into a Friend Shared Sub Prepare and have the constructor just call it. Other test classes can then call ServerTests.Prepare() from their own constructors. I'll also widen the three helpers to Friend so they can be reused within the test assembly without becoming public. The _bPrepared guard still makes repeated calls cheap and idempotent. Since it is shared, whichever class runs first does the work. If test classes run in parallel, two callers could race past the flag, so I should probably check the framework's parallelisation settings or put these classes in one collection. The new classes need their own constructors calling Prepare. A test in such a class should pass when run alone, without ServerTests ever being instantiated.